The first parameter of TwitchManager.ActivateTeamChannel is named teamId, but it is probably a Steam ID that gets passed into the IRC connection. Next to the separate team index parameter, that name misleads callers. Rename it so the signature says what the value really is, with no change in behaviour.

ActivateTeamChannel takes a string called teamId and an int called team. It forwards both, unchanged, to Connect on IrcList[team], along with the bearer and refresh tokens and two lambdas in place of the callbacks. The team's identity is already carried by the index team. The string is probably a Steam ID, but I still need to check that against the first parameter of Connect and the callers. Either way, the name teamId invites someone to pass a team identifier there, which would be wrong.

I'll rename the parameter to steamId and update the one place it is used, the Connect call. Nothing else changes. I won't rename the method or reorder its parameters, because that would touch callers for no gain. Callers that pass this argument by name would break, so I should search for any named argument teamId: at call sites. Behaviour stays the same, so no new test is needed beyond the build still compiling.